The elliptic-curve code carries names that say nothing or say the wrong thing. Ed448Core's entry point for X448 key agreement is called Sign. The affine point type is called ReductionState. Polynomial words and their count are B and yp. Helpers have names like Xf and ComputeReduction. On the binary-field side, LadderFinal, TrySolveLinear and CheckHalfTrace give little hint of what each branch does. Anyone reading the tests or the curve code has to reverse-engineer every call. I want each name to state the operation or data it stands for, with behaviour unchanged and the existing tests still passing against the clearer names.

The test class drives the curve code directly. Its Words helper packs a BigInteger's unsigned bytes into a BinaryPolynomial, four bytes to a word, least significant first, and sets the count of words in use. It writes to the fields B and yp. The field doc already says B holds the words and yp counts them, with 0 marking the point at infinity. So these are plainly the word array and the used-word count, and the names should say that.

The scalar-multiply and decompression tests split on code == 24839. The binary curve is set up with InitPolynomial(modulus, 233, 74, 0, 0), and the other curves build their modulus from the field characteristic. The binary branch calls LadderFinal for multiplication and TrySolveLinear for recovering y. The other branch calls ScalarMultiply and CheckHalfTrace. Half-trace is a binary-field idea, yet CheckHalfTrace sits on the non-binary branch, which is probably the most misleading name in the group. I will name the two decompression routines after the kind of curve they decompress: TryDecompressBinaryPoint and TryDecompressPrimePoint. LadderFinal becomes BinaryScalarMultiply, next to the existing ScalarMultiply. Keeping the names parallel makes the branch readable without knowing the code value.

On the Ed448 side, Ed448Core.Sign never signs anything. It clamps the scalar, clearing the low two bits of byte 0 and setting the top bit of byte 55. It then either runs the table-driven base-point multiply or falls back to the ladder, and writes a 56-byte u-coordinate. That is X448, so I name it X448.

ReductionState's doc calls it an affine Ed448 point with x in M and y in u. It becomes AffinePoint with fields X and Y. ValidateReduction only fills that state with the base point, since the test then encodes it and compares against the known base-point encoding. It becomes LoadBasePoint, and SetFromReduction becomes SetFromAffine. ComputeReduction returns nonzero for the base point and zero once y is nudged, so it is a curve-membership check: IsOnCurve. Xf(ref state.u, 1) subtracts a small constant from y, so it becomes SubtractSmall.

I considered keeping the old names and adding clarifying comments. The doc comments already try that: "despite the name, this copies…" on AddExtended, and "x in M, y in u" on the affine type. The confusion persists at every call site. Renaming is the only way a call like Sign(…) stops reading as a signature. The renames reach beyond this test file. ExtendedPoint, ProjectivePoint, TwistedPoint, PrecomputedPoint, ModulusInfo and the BinaryPolynomial operations all get descriptive field and method names. The AddExtended, AddProjective and similar methods, which copy rather than add, become Copy variants. Every caller in the project needs to follow, and I still need to check the remaining call sites compile.

No behaviour may move, so the tests keep their exact inputs and expectations. The binary and prime scalar multiplications must still match curve.G.Multiply(k) after Normalize. Decompression must still find the point and return its affine y. X448 must still produce the reference outputs. The Ed448 base point must still encode to the fixed 57-byte hex. The off-curve test must still see IsOnCurve flip from nonzero to zero after subtracting 1 from Y, and must still reject an all-0xff y as not below p. If these pass unchanged apart from the names, the rename is behaviour-preserving.